Two tests in RECM.Tests are fragile. The merge-field insertion test relies on the subject box's caret position, which it never sets. The logging test reaches the logger through a type name string, so a rename would only break it at run time. Both should state what they mean.

The subject test sets txtSubject to "Hello ", sets FocusLocation to Subject, picks ClientFirstName and calls BtnInsertMergeField_Click. Setting Text this way probably leaves SelectionStart at 0. If the handler inserts at the caret, the field would land before "Hello " rather than after it. So whether the test passes depends on a default the test never sets. I will keep the textbox in a local and put SelectionStart at the end of its text. That makes the insertion point explicit, and the expected subject should be "Hello " followed by the field. A case worth a later test is a caret in the middle of the text.

The log test gets "REClientManager.Log" by name and calls LogInfo through GetMethod and Invoke. If anyone renames the type or changes the signature, that only fails at run time, with an unclear null error. The test probably can already see Log directly, so I will use typeof(Log) to rerun the type initializer and call Log.LogInfo("General", "campaign saved") directly. The compiler then checks both. The assertion that the log file contains "campaign saved" stays as it is.